If the save file is corrupt or isn't a valid save, loading throws. It also leaves the file handle open, so a later save to the same path fails. A failed load should still report its error, but the file must be released so the game can save again afterwards.

Right now Load opens the save file with File.Open and hands the stream to a BinaryFormatter that uses the VersionDeserializationBinder. The result is coerced to SaveData, and only after that is fileStream.Close() called. If Deserialize throws on garbage input, or the coercion fails, the close never runs. The stream stays open and probably keeps the file locked, so the next Save to the same path fails until the handle is finalized.

I'll put the formatter setup and the deserialize call in a try, and close the stream in a finally. I'm keeping the exception propagating rather than catching it. Swallowing it would let the code go on to assign from an empty SaveData into myMegaDatabase, and callers would lose the failure signal.

The test should write non-save text to GetFilePath(), assert that Load throws, and then call Save. That last call checks that the handle was released.